There is currently no way to move API credentials from one device to another. The only route is to retype the key, secret and passphrase for the standard route and the lead route by hand, which is slow and prone to mistakes. I want to turn a set of credentials into a single text code that is protected by a password the user picks and that stops working after a limited time. Another device should be able to read the code back with that password. When a code is refused, the user should get a plain reason: the text is not a transfer code, the code is damaged, it was made by another version, it has expired, or the password is wrong.

The transfer class already has most of the pieces. There is the JSON options instance, the private TransferEnvelope type, and the constants for the prefix, the password and field limits, the lifetime bounds, the sizes, the iteration count and the associated-data string. The package type exposes HasAnyRoute, and its Standard and Lead routes carry Key, Secret, Passphrase and KeyVersion. What is missing are the two operations that use all of this: one that produces a code and one that reads a code back. Without them the envelope is never filled or parsed.

For producing a code, I check the inputs before doing any work. A package with no complete route, a password outside the minimum and maximum lengths, or any field in either route longer than the maximum field length each throws an ArgumentException whose message says what is wrong. Next I draw a random salt and nonce and derive a key with PBKDF2-SHA256 at the configured iteration count. I serialize the package to UTF-8 JSON and encrypt it with AES-GCM, binding the associated-data string. The derived key and the plaintext buffer are zeroed in a finally block. The envelope records the version, the expiry, the iteration count, and the salt, nonce, ciphertext and tag as Base64. I clamp the caller's lifetime to the allowed range instead of throwing, so an odd value still gives a usable code. The envelope JSON is then Base64-encoded and the prefix is put in front of it.

Reading a code follows the order of the user-facing messages. I check the prefix first, so foreign text is named as such, and then the encoded length. Parsing and Base64 decoding sit in one try block. Any FormatException, JsonException or ArgumentNullException becomes "damaged". A null deserialization result is turned into a FormatException so it lands in the same place. The version and expiry checks come before key derivation, so an expired code is refused without spending the PBKDF2 work. For derivation I use the iteration count stored in the envelope rather than the constant.

Decryption failures need care. A wrong password and a tampered ciphertext both surface as a CryptographicException from the tag check, and I can't tell them apart, so one message covers both. AesGcm throws ArgumentException when the nonce or tag has the wrong size, and that belongs under the same message. A JsonException from a plaintext that decrypts but doesn't parse does too. Key and plaintext start as null and are zeroed in finally. ZeroMemory takes a span, so a null array becomes an empty span and that call does nothing.

The rest of the work is in other places. The console host gets an export case, which takes the password, the standard route and optionally three lead fields, and an import case, which prints each route's key and whether it is complete. Its usage line changes to list both. Errors are printed and the process returns 1.

The tests should pin down a few things. A package with both routes must come back identical after a round trip, compared through serialized JSON. A wrong password must give the "password is wrong" message. Rewriting the envelope's expiry into the past and re-encoding it must give "expired". Dropping the first character must give "not an API transfer code". On the creating side, a password one character below the minimum and a package whose only route lacks a passphrase must both be refused with their messages.